The tabbed pages (Mosques, Hotels and the city list that opens them) are cluttered with pointless copies of the city parameter, vague names like objt, mylist and result, and redundant ToString calls on values that are already strings. Tidy this so the code reads clearly. Behaviour must stay exactly the same: same filtering, same page title, same dialing and map navigation.

In this page's data-loading method, the city parameter is copied into a local cityname right away. That copy is then used both in the Where filter on MosquesData and when setting this.Title. The copy adds nothing, so I use city directly. The phone-tap handler reads phone from the button's Text and then calls phone.ToString() before MakePhoneCall. The address passed to CrossExternalMaps.Current.NavigateTo also gets a ToString. Both values are probably strings already, so I drop those calls. I still need to confirm that address is really a string. If it is typed object, dropping ToString would not compile.

The same clean-up applies to the Hotels page and to the item-tap handler that pushes a new Mosques(city). There I drop the copies and rename the vague locals so the pages match. I leave the control flow alone. That includes the unbraced if before return, the exact case-sensitive city match and the order of the null/length check. A quick check should confirm that tapping a city still shows the same filtered list and title, and that dialing and maps still get the same strings.